Onboarding hides failures and leaves state behind. If building the selected plan fails, for example because a plan has no VAT price, the previous SelectedPlanSubscription stays in place. If selecting onboarding products fails, the partially selected products stay and the caller never finds out. When Veltezo returns a nationality code that matches no known country, the whole user-information update stops partway and the error is swallowed. The document fields and the Matrixx user update never happen. Failures should leave clean state and reach the caller, and an unknown nationality should not block the rest of the update.

Several catch blocks in this code are empty. In the plan-selection method, the code reads OBPlanDetails.VatPrice.Value before it assigns a new Matrixx20PlanSubscription. A plan without a VAT price therefore throws, and SelectedPlanSubscription keeps whatever it held before, which is probably a plan the user picked earlier. The product-selection method also has an empty catch, so a failure there leaves products half-selected and looks like success. In the Veltezo user-information method, Countries.Find(...) returns null for an unknown ISO code, and .Id then throws. The fields assigned before that point stay filled, but NationalityShortCode, the document fields and the call to UpdateMatrixUserInformation are all skipped, and a "//ignore" catch hides it. UpdateMatrixUserInformation has the same unguarded Find(...).Id on UserInformation.

I handle each case differently. For the plan, a stale subscription is worse than none, so the catch sets SelectedPlanSubscription to null. I keep swallowing the exception there because a null selection is a state that callers can probably detect. For products, I call ClearSelectedOnboardingProducts(true) and then rethrow, so the caller gets a clean slate and also knows the step failed. I still need to check that the callers of that method are ready for an exception. A missing country is data, not a crash. The alternative would be to keep throwing and just surface the error, but that would still lose every field after nationality. So I look up the country into a local, set NationalityId only when the country is non-null, and let the remaining assignments run. The "//ignore" catch becomes a rethrow, so real failures such as GetCountries or date conversion now propagate. That needs a look at the callers as well.

Edge cases: when no country matches, NationalityId keeps its previous value, which may be unset, while NationalityShortCode or NationalityCode are still written. Downstream validation may need to handle that combination. The comments next to VatPrice and the Find call currently describe the old behaviour, so I update them to match the new one.

Tests should cover these cases. A plan whose VatPrice is null should leave SelectedPlanSubscription null even when a plan was selected before. A failure during product selection should clear the products and throw. An unknown nationality code should still fill the document fields, still reach UpdateMatrixUserInformation, and leave NationalityId untouched. An exception from GetCountries should now reach the caller.